The rect-splitting helpers in the Extensions namespace overwrite the caller's widths and heights arrays when they resolve negative (percentage) entries. After one call those entries become positive pixel sizes, so reusing the same array, for example every GUI frame, gives wrong layouts. Splitting should leave the input array unchanged.

Both splitting methods loop over the caller's size array. When an entry is negative, meaning a share of the remaining space, the method writes the computed size back into `widths[i]` or `heights[i]`, then uses that slot for the rect size and the offset. The writes go into the caller's array. A layout array kept in a field or static and passed again on the next call no longer has its negative markers, so the sizes stay fixed at whatever `remainWidth`/`remainHeight` was the first time and stop following the rect. The earlier pass that sums `allPercentWidth` probably also sees different values on later calls.

The fix is to read each entry into a local `width` or `height` and resolve it there. I could copy the array at the start instead, but a local float avoids an allocation and is all the loop needs. The same change goes into both the width and height versions. A test should call a method twice with the same array containing negative entries, then check that the array is unchanged and both calls return the same rects.